The application's code still uses the old ValdaVex and CalsaNor names in its namespaces, service classes, response types and docking library references, while the product is now TickerChart Live. The mismatch is confusing to anyone reading or extending the code, and every file that reaches the account service or its responses carries the stale names. Rename the root namespace to TickerChartLive, the account service and its response and loader types to TickerChartAccount names, the properties namespace and the docking namespace to match, and keep the forget-password mobile flow and every other behaviour exactly as it is now.

In the forget-password control, the flow that sends the OTP reads the country code and mobile number on the UI thread. It formats them through the account service's GetServerFormattedMobile, hashes the result with CryptographyUtils.ComputeMD5 and takes TimeStampInSeconds, all before starting the worker. The worker calls ForgetPasswordSendOTPOnCurrentThread and then marshals back through TcAppSharedMethods.MainForm.BeginInvoke. There it hides the loading image and runs ValidateResponse. The check-existing-mobile path works the same way through CheckMobileIfAlreadyUsedOnCurrentThread, and on an expired session it invokes CancelRequested. Every reference here goes through CalsaNorAccountService, CalsaNorAccountRespone and the ValdaVex namespaces.

The need is naming only. The product identity is TickerChart Live, and the old names sit in namespaces, type names and using directives across the project. Nothing in this control's logic is wrong. The threading rule that only the UI thread touches controls, the session-expiry handling and the order of hide-then-validate all stay as they are.

A rename only holds together if it happens everywhere at once. The service class itself becomes TickerChartAccountService in the TickerChartLive.Services.TickerChartAccount namespace. Its loader becomes TickerChartAccountLoader, and the response types move under TickerChartLive.Loaders.TickerChartAccount.Response. The properties namespace becomes TickerChartLive_Properties, which other files also use through aliases such as LorriLixPosition. The docking namespace becomes TickerChartDocking.Docking. Each consumer, including this login control, the LorriLix broker service, the cloud workspace dialog and the grid screens, has to switch its using lines and type references together. Otherwise the build breaks. I keep the misspelled Respone in the new type name, TickerChartAccountRespone, because fixing the spelling is a separate change that would touch more call sites. I also leave the private field m_CalsaNorAccountService unrenamed for now, since it is invisible outside the class. Tidying it can wait for a later pass.

I could put type aliases or forwarding shims under the old names so consumers need not change. That would leave the old identity alive and hide half-finished renames, so I edit every reference directly instead. Anything that depends on namespace strings at run time still needs a look: resource names embedded by namespace, designer files, serialization that records type names, or settings keyed by full type name. Renaming the root namespace can shift manifest resource names and break lookups silently. I also need to check that the project's default namespace and assembly settings agree with the new names. Generated designer code probably needs the same edits.

Some edge cases are worth watching. A partial class split between a hand-written file and a designer file must land in the same namespace, or the halves stop joining. The Instance getter's lazy creation without a lock is left unchanged by this pass. The service constructor still calls Arabic.Tawqeet.Implementation.Initialize before building the loader, and that order must survive the rename.

For testing, a clean build of the whole solution is the main guard. Past that, I would pin down the forget-password flow end to end. Entering a mobile number should still reach the OTP step on success. A failed response should re-enable the form after ValidateResponse shows its message. An expired session should raise CancelRequested. A check that embedded resources and translated texts still resolve after the namespace change would catch any silent lookup failures.